The shared library has renamed its main catalogue dataset from ProdLibDataset to SolriTiaDataset, and the helpers that return its paths have been renamed to match. The suppliers-list class in the Tekla extension still refers to the old type and helper names, so it no longer builds against the library. The class should compile again and keep its current behaviour. That behaviour covers reading preinstalled, installed and custom suppliers, sorting them by name, tolerating missing or invalid files, and returning logos. Without this, the Tekla extension cannot ship alongside the renamed library.

The SuppliersLists class holds three lists of supplier rows: _preinstalled, _suppliers and _custom. Its reading routine first resets all three, so a failed read leaves empty lists instead of stale ones. It then loads the installed-suppliers dataset and checks whether the main library file exists. If it does, the routine fills and sorts the installed and preinstalled lists by Name. After that it reads the custom library, central or local depending on isCentralized, and matches custom rows to installed entries by GUID after sorting them with InstalledSuppliersRowIndexComparer. The static GetLogo turns a row's LogoAsString into an image. Throughout, the row type is ProdLibDataset.SuppliersRow, and the paths come from Helpers.GetProdLibDatasetPath and Helpers.GetCustomProdLibDatasetPath.

The problem is simply that the library renamed those pieces. The generated dataset class is now SolriTiaDataset, and the helpers are GetSolriTiaDatasetPath and GetCustomSolriTiaDatasetPath. The Acad extension, the Revit command and the compatibility tool are all being moved to the new names. This class has to follow, or the Tekla project fails to compile.

I'll do a straight rename and nothing more. The code does offer other options. I could add a using alias that maps ProdLibDataset to the new type and touch only the header. I could also ask the library to keep obsolete wrappers under the old names. Either one leaves this file out of step with the sibling extensions and keeps a name the library no longer uses, which only confuses later readers. Local variable names like prodlibPath, prodlibDataset, customProdlibDataset and CustomProdLibPath are not part of any API. I'll leave them alone to keep the change small. The namespace ProdLib_TeklaExtension also stays as it is, because renaming it would spread into every other file of the project.

Edge cases are about keeping behaviour unchanged, not adding any. The outer catch still reports exceptions, including the CompareTo throw when a Name is null, and then moves on to the custom lists. The lambda parameter types in both Sort calls have to change along with the field types, or they won't match the list's element type. The Cast<> in the custom GUID query must name the new row type too. A stale Cast to a type that no longer exists would fail to compile, which is harmless, but it is worth checking that the cast really targets the row type of the dataset being enumerated. GetLogo's signature changes its parameter type. Any caller in the Tekla extension that passes a row, typically the UI that shows logos, has to pass the new type as well. I probably need to grep the project for every remaining ProdLibDataset reference. That includes any designer or form code that binds lists of these rows.

Beyond this file, other files in the Tekla project may still use the old helper or type names, and they need a look. String literals such as error messages that mention "ProdLib" are user-facing text, not identifiers. I'm not touching them here.

For testing, I would pin down that reading the lists against sample library and custom files gives the same rows, in the same name order, as before. I would also check three cases: a missing main library file gives empty installed and preinstalled lists but still a populated custom list; a null Name is caught and does not stop the custom read; and GetLogo decodes a known base64 logo. A build of the whole solution is the main check that no reference to the old names remains.